The ActiveX wrapper classes in AxVisualsLib are noisy. Many property getters and methods fetch a value from the underlying control into a throwaway local, such as pRes, qNodeInfo, returnValue or RetVal, only to return it on the next line. This adds nothing and makes the forwarding code harder to scan across several wrapper files. I want these pass-through members to read as plain forwards to the control, with behaviour left exactly as it is: the same null-control checks, the same exceptions, and the same values and out/ref results handed back to callers.

Every getter here follows the same pattern. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the member name and the PropertyGet or MethodInvoke kind. Otherwise it reads the member from ocx into a typed local and returns that local. That covers ViewerMode, ProcessObjectEvents, BorderVisible, TabStop, StationWidth, StationHeight, WorkflowWidth, WorkflowHeight, StationCount and ElasticStations, plus the QueryNodeInfo method. The locals carry no logic and no conversion. Their declared types (VisualsLib.EViewerMode, bool, int, string) match what the getter returns, so they are pure ceremony.

The fix is to return the ocx expression directly in each of these. I am keeping the null check and the exception arguments as they are, because callers and designers may depend on that exception and its property name. I am also not restructuring the getters into expression-bodied members or a shared helper that wraps the null check. That would touch far more than the goal requires and would blur the distinction between PropertyGet and MethodInvoke in each throw.

Edge cases are thin. Because each local's type matches the return type, there is no implicit conversion to lose. The enum case, EViewerMode, returns the same enum type. The sibling file has the only cast, in GetToolbarButtons and GetMenuItems, and there the (Array) cast has to stay on the returned expression so the return type still checks. The same file drops a redundant this. qualifier on ocx, which is harmless. In the other file, methods with out and ref parameters, such as ReplaceAllText, ProofFindNext, ShowFindDialogEx and ShowReplaceDialogEx, still assign those parameters through the same call. Returning the call result directly does not change when or how the arguments are written. Setters are left alone, since they have no such local.

Order of evaluation is unchanged. The COM property read or method call happens once, after the null check, just as before. Nothing here caches values or reads a property twice, so I am not introducing extra round trips to the control.

The same cleanup has to land in the companion wrapper files so the style stays consistent across the AxVisualsLib wrappers. In one, the returnValue locals in the find/replace, training and proofing methods collapse the same way. In the other, the RetVal locals in the toolbar and menu getters do. Other members in these files that use the same local-then-return pattern outside the hunks I am editing probably deserve a look for consistency, but I would only fold them in if they are equally trivial.

For testing, the behaviour to pin down is unchanged. A wrapper whose control is not created should still throw InvalidActiveXStateException naming the right member and invoke kind. With a live or faked control, each getter should return exactly what the control reports. The out and ref methods should still populate their parameters. A build check also matters, to confirm the Array-returning methods still compile with the cast in place.